Several local variable names in the leaderboard controller describe something other than what the variable holds, and this makes the ranking and scrolling code hard to follow. A counter that carries the rank assigned to each record is called as if it counted the entries above the player. A scroll offset has an opaque name. The value read back from stored progress is named as if it were a rank that had been set. The same kind of problem affects a scroll cooldown field in the click button script. I want these names to say what the values mean, with no change in behaviour.

In SortRecords, aboveCount starts at PlayerRank minus the number of "above" entries. It goes up by one for each of those entries and is passed to each Record as its rank. It is then reset to PlayerRank and goes up for "below" entries only when the time differs from both PlayerRecord and the previous time, so tied times share a rank. The name says the variable counts entries above the player, which is true only of its starting offset. What it actually holds is the rank given to the record being built, so I'll call it rank in both loops. The arithmetic and the tie condition stay exactly as they are.

In the scroll-to-player code, w1 is the result of remapping the item position into a range padded by half the visible area on each side. It is then divided by ContentLength to get a percent, so scrollPos describes it. In the branch that writes the rank, regSetRank holds what ProgressModel.GetRank returns for the current mountain. The condition only checks that a rank exists (not -1) while online before overwriting it with PlayerRank, so storedRank fits and matches the comment that already talks about "the stored rank". I considered wider cleanups, such as reworking the rank loops, but this should stay a pure rename so that any review is trivial.

ClickButton gets the same treatment in its own file. _isScrolling is a float that OnScrolling sets to 0.2 seconds and Update counts down, not a flag, so _scrollTimeLeft reads correctly next to the existing comment. All of these are private fields or locals, so nothing outside these methods should reference them, though a quick search is worth doing. Tests should confirm that ranks for tied "below" times still come out the same and that the scroll value for a given PlayerPosition does not change.